The test that double-clicks stage 12 (the limiter of output 2) in the built-in layout fails depending on test order. If an earlier test already built that stage, it still holds the earlier test's channel. The test must pass regardless of what ran before it.

The test sets CurrentIoView.CurrentOutNumber to 2, double-clicks button "12" in btnPanel, and only then reads _mainViewPnls["12"]. It expects the panel to be visible and its LimiterViewData.LimParam to be DspParamDic["Limiter"][2]. When another test has already built the stage, the panel exists and is bound to that test's channel. A double-click on a visible panel probably closes it instead of opening it. And even when it is hidden, the view keeps its old data. So the assertions depend on which test ran first.

I'll fetch the panel dictionary before clicking. If it already has key "12", I close the panel with a double-click when it is visible. Then I call ViewCollection.UpdateViewData(typeof(LimiterView), 2, EViewType.Output, 0), which is what a click on output 2's strip does, so the existing view points at output 2. After that, the single double-click should open it fresh. Clearing the dictionary instead would hide the real rebinding path. The assertions stay the same, and they pin down visibility and the output-2 limiter parameter in both orders.